The Zallarel client code in the Lite app no longer builds against the older .NET Framework target the WinForms project uses. It relies on newer HTTP APIs that are missing there. It must compile on that target and keep its current behaviour for invoices and lead rate limits.

In `Metodos`, the invoice query reads the body with `ReadAsStringAsync(cancellationToken)`. The lead submission checks `HttpStatusCode.TooManyRequests` to decide whether to honour `Retry-After`. Neither exists on the older framework: the cancellable `ReadAsStringAsync` overload is missing, and so is the `TooManyRequests` enum member. That is why the build fails. The file also needs an explicit `System.Net.Http` import, probably because implicit usings are not available there.

I'll call the parameterless `ReadAsStringAsync()`. This means the token no longer cancels the body read itself. It still applies wherever else it is passed, which I want to confirm. I'll compare against `(HttpStatusCode)429`, which keeps the same numeric check with no conditional compilation. The same kind of adjustment is needed elsewhere, for example replacing range slicing with `Substring`. A test should confirm two things: a 429 with `Retry-After` still sets the wait, and a successful invoice response still deserializes into `DebitosResponse`.